The database conversion and build-form attribute code uses enum names that no longer say what they mean. Build-form begin, end, change and cross-section flags are written through a point-attribute enum. Point kinds are searched through a structure-type enum, which now stands for road, river and similar. Setup methods and job types have names that describe a workflow or product rather than the value itself. The code should use clearly named types for each of these. Stored attribute bits, schema versions and converted data must stay exactly as they are today, because existing job databases depend on them.

Today the routine that marks standard build forms across cross sections reads and writes DbBuildForm.Attributes through AttributePoint. It uses ExceptForOrigin for the start of a form and ExceptForEnd for its end. ExceptOfPointForSpeciesBuildForm marks a change. AssignedThisPoint marks a template that appears partway through, and AllAnchor guards against reclassification. The old-database conversion does the same when it merges the attributes of duplicate forms. Nothing in those names says they are build-form flags. They read like point-assignment states, which makes the begin/end/change logic hard to follow.

The same mismatch appears elsewhere. Coordinates are fetched with DbCoordinate.SearchDbByType using StructureType.ElementPnt__IntermediatePnt and StructureType.None. Meanwhile JobInfo now treats StructureType as the kind of structure, derived from the structure-type string: Road, River, Pavior and so on. Converted stations get SetupWay.WorkFromPlannedCrossSection or WorkFromTsPlanCoordinates depending on LocalCoordSys. The schema-version stamp tests for JobType.BELLERIO205. Alongside this, other files drop Common. prefixes and rename SchemaVersion.ConfigValue and DistanceUnit.m. So this is one consistent renaming pass, not a local fix.

I will switch the build-form code to BuildFormAttributesT, with Begin, End, Change and XSectChg, and use EdgeTypeMask in place of AllAnchor. Point searches will go through a PointTypeT flags type, combining ElementPoint and IntermediatePoint with a bitwise OR and using Undefined for the untyped case. That is clearer than keeping a compound member named after both kinds. SetupWay becomes Local when LocalCoordSys is true and Known otherwise, and the schema-200 check keys on JobType.TSForm2006. I keep the control flow exactly as it is: the clear-low-three-bits idiom with ~0x07, the order of the branches, and the duplicate-template handling. The goal is names only, not behaviour. I also update the comment about which job type gets schema 200 so it names the new member.

The real risk is numeric. Attributes are persisted via UpdateToDB, and old files are converted from stored values. Begin, End and Change must therefore keep the bit values the old members had. They should probably sit within the low three bits, since the code clears ~0x07 before setting End or Change. EdgeTypeMask must cover the same bits AllAnchor did, or forms that used to be skipped will be reclassified. ElementPoint | IntermediatePoint must equal the old combined value, and Undefined must equal None, or SearchDbByType will return different rows. Local and Known must map to the same stored setup values, and TSForm2006 must match the job-type value BELLERIO205 had.

Beyond this file, SearchDbByType has to accept PointTypeT, and PointTypeT needs to be a flags enum for the OR to make sense. Every other use of AttributePoint on build forms, StructureType for point kinds, the old SetupWay members and BELLERIO205 still needs a look across the project so nothing keeps compiling against the old meaning. Any UI or export code that relies on these values should be checked too.

A test should convert a representative old job database and compare it with the current output. The Attributes of every build form should match bit for bit, including forms carrying edge-type bits and duplicate templates. The coordinate set read for element, intermediate and undefined points should be the same. Stations should get their setup way according to LocalCoordSys, and the schema version should be 200 only for the TSForm2006 job type and 0 otherwise.